The path builder that flattens PDF graphic paths into vertex lists is very hard to read and review. Its parameters and the fields of its vertex record carry names like captionHandle, lastColor and filterSet. These have nothing to do with what they hold: coordinates, flags, a precision, a path item, a transform matrix and a close-polygon switch. The constructor even needs a comment to explain which field ends up holding what. I want the names to say what each value is, so the code can be maintained safely. Rendering behaviour must stay exactly the same.

Today BuilderStream keeps a list of EmulatorCollection entries and a curvePrecision. The constructor sets curvePrecision from a parameter named captionHandle. GetVertex copies the entry's lastColor field into the first ref and its filterSet field into the second, then returns the entry's captionHandle field. Inside EmulatorCollection those three fields actually hold flags, x and y. The (x, y, flags) constructor stores the third argument in captionHandle, the first in lastColor and the second in filterSet. Its comment exists only to warn readers about this. The logic is consistent, but every name lies, and the lie runs through both files.

AddPath has the same problem. Its item parameter is called captionHandle, its PdfMatrix is called lastColor, and its close flag is called filterSet. The doc comment then talks about "transforms each point with lastColor" and "when filterSet is true". Reading the switch over ItemCommand means remembering that lastColor.TransformPoint is the matrix transform. There is no bug here. The need is pure readability: anyone touching curve flattening or the 0x80 test in AttachXmlFile has to decode names first.

I'll rename by meaning and keep every expression, branch and bound the same. In BuilderStream, the constructor parameter becomes precision. The index parameters of GetVertex, GetFlags and AttachXmlFile become index. The coordinate refs of Vertex, GetSecondToLastVertex and GetLastVertex become x and y. AddVertex, MoveTo and LineTo take x, y (and flags). AddCurve's splitter parameter becomes curve, and AddPath's parameters become pathItem, matrix and closePolygon. In EmulatorCollection the fields become flags, x and y, and the copy constructor's parameter becomes source. The doc comments that quote these names get updated to match. I considered turning the record into properties or a struct. That would change copy semantics, and any code that passes fields by ref would have to change too. A straight rename carries no behavioural risk, so I'm staying with it.

The main hazard is the field mapping. The record changes from "captionHandle is flags, lastColor is x, filterSet is y" to plain names. Every read has to move to the matching new name. In GetVertex, x must come from .x, y from .y, and the return must be .flags. GetFlags and AttachXmlFile must both read .flags, keeping the & 0x80 mask. The constructor must assign each argument to its own field. Since EmulatorCollection's fields are internal, other code in the assembly probably reads them too. I still need to search the project for the old field names and update each use, or the build breaks. Any call site that mixed up positions would show up during that search.

Behaviour that must survive unchanged: Vertex returns 0 once cursor reaches vertices.Count and otherwise advances the cursor by one. GetSecondToLastVertex requires Count > 1, and GetLastVertex requires Count > 0. Both leave the refs untouched otherwise. MoveTo adds flag 1 and LineTo adds flag 2. AddPath still tracks x and y as the last transformed end point and runs ClosePolygon after the loop only when its boolean is true. I'm leaving AddCurve's other two parameters, Rewind's parameter and method names like AttachXmlFile alone in this pass, to keep the change easy to check.

Tests should pin the mapping that the rename could break. After AddVertex(x, y, f), GetLastVertex should return f and set the refs to x and y in that order. With a single entry, GetSecondToLastVertex should return 0 and leave its refs alone. MoveTo and LineTo should report flags 1 and 2, and AttachXmlFile should return 0 or 0x80 according to the stored flag. The copy constructor should produce an independent copy with all three values equal to the source.